When a diary file fails to open, the error message appears, but the diary that was already open loses its visible measurement definitions. The open diary should keep its measurements after a failed open, so a bad file does not quietly empty the current one.

Right now DiaryDocumentManager.OpenDocument builds a new DiaryDocument before it tries to load the path. Creating that document clears the previous one's visible definitions, which is probably a side effect of the document's setup. If loading then throws, the catch shows the "Couldn't open file" message and returns false. By then the definitions are already gone, even though the old document is still the current one. I could keep the new document from touching the definitions until the load succeeds, but that would mean changing how the document sets itself up. It is simpler to take Definition.GetVisible() at the start of OpenDocument and hand it back to Definition.LoadFrom in the catch. The success path and the null-path case stay as they are.

The model test already deletes the file and reloads waist. So I can open the missing path, answer the MessageBoxForm by pressing OK, and assert that OpenDocument returns false and that waist is still the first visible definition. WhenShown and Press in StartTests are private, so they need to become internal for ModelTests to use them.